The stage select manager is hard to read and maintain. Its button handler and the interstitial check use throwaway names like `name`, `num`, `num1` and `component`. They assign temporaries that are used only once and step the loop counter in a roundabout way, and the class carries an empty constructor that adds nothing. Sibling classes are getting the same tidy-up. I want this class brought in line so the stage-button handling and ad-rate logic read clearly. Behaviour must stay exactly the same: same scenes loaded, same colliders disabled, same ad odds.

Today a stage button tap stops the music and plays "btn_start". It strips "BtnStage" from the button's name and loads "Stage" plus that suffix, except "09", which loads "Stage09s". It then disables the home button's collider and the colliders of the first seven entries in btn_stages. RandomSelectInst reads "stselect_showrate" (default 100) and shows the stage-select interstitial when the purchase flag isn't "Success" and Random.Range(1, 100) falls below the rate. None of that is wrong. The problem is noise. `string name = string.Empty` is immediately overwritten. `name` also hides the inherited Object.name, which is confusing next to obj.name. The counter advances through an extra `num1`. The public constructor only calls base().

I plan to rename the suffix to stage_no, the loop counter to i and the rate to show_rate. I will chain GetComponent<Collider2D>().enabled = false directly, use i++, and delete the empty constructor, since the compiler supplies the same default one. I am keeping the while loop and the literal 7 rather than switching to a for loop or btn_stages.Length. Using the length would change which buttons get disabled if the array holds more than seven. The existing comment documents the seven-entry assumption, so that limit stays. The "09" special case and the Range bounds also stay untouched, so the doc comments remain accurate.

The other classes in this pass get the same treatment: empty constructors, `a`/`num` loop counters, and trailing `yield break` in coroutines. This file has none of the latter. A test should check that "BtnStage03" still loads "Stage03" and "BtnStage09" loads "Stage09s". It should also check that btn_home and exactly the first seven stage colliders end up disabled, and that the ad condition compares against the stored rate unchanged.